Deleting dynamics marks in the score viewer misbehaves. Removing a wedge or octave shift can fail when the tapped direction was already removed along the way. Deleting an octave shift from its stop end can transpose by the wrong amount because the search for its start keeps going past it. Emptied "continue" directions can reappear or be skipped, leaving stale markings and untransposed notes. Tuplet removal can read the wrong element. Deleting any of these should cleanly remove the whole marking, leave no empty directions behind and keep the notes correct.

The tapped-item cleanup for both wedges and octave shifts builds a fresh list from `curMeasure.Items` and looks the tapped direction up again with `IndexOf`, because earlier removals may have shifted items. The comment above the wedge case says that if the direction was itself removed, `IndexOf` gives -1. The code then passes that -1 straight to `removeWedge` or `removeOctave`, which is probably where the failure comes from. I will keep the old `index` unless the new lookup is non-negative, and skip the removal when it is -1. The direction is already gone, so there is nothing left to remove.

The larger problem is in `removeOctave`. Its summary says it differs from `removeWedge`: when a directiontype is left empty, it builds a new list from `curMeasure.Items`, removes the direction there and writes that list to the measure. The caller's `itemsList` never sees the removal. Any later `Edit` the caller makes from its own list writes the stale contents back, so the emptied direction can come back, and later indexes in the caller's list refer to items the measure no longer has. I will make it behave like `removeWedge`: remove from the caller's `itemsList` and write that list. Copying `removeWedge`'s behaviour is simpler than keeping two lists in sync in every caller, and I will update the summary to match. I still need to check every other caller of `removeOctave` to confirm that none relies on its list staying unchanged. The tapped-item path passes its own local copy, so it is fine.

That change affects the forward walk that transposes notes. At each position it transposes, removes a `continue`, and then checks for the `stop` at the same `it`. If the `continue` removal emptied the direction and removed it, `it` now points at the next item. The `stop` check would then test the wrong element, and the loop increment would skip an item. I will compare `itemsList.Count` before and after the call. If the list got shorter, I step `it` back and continue, so the item that moved into that slot gets handled normally. I use the count rather than the return value because the bool reports whether a match was found, not whether a direction was removed. A `continue` sharing its direction with other types leaves the count unchanged.

When the tapped shift is a `stop`, the code searches backward through measures and items for the matching `up` or `down` to learn `octaveIncrease`. The `break` only leaves the innermost loop. The item loop and measure loop keep running, so an earlier shift in the same track overwrites `octaveIncrease`, and the notes get transposed by the wrong amount. A `startFound` flag, set beside the break and tested in both loop conditions, stops the search at the nearest start. I prefer this to restructuring the loops into a helper because it changes the least code.

In tuplet removal, the loop walks `itemsList` and removes from it as it goes. The cast still reads `notat.Items[it]`, and that array is not updated by the removals. After the first removal the two lists are out of step, so the cast can hit a non-tuplet or the wrong tuplet. The element is already held in `item0`, so I will cast that instead.

Tests should cover these cases. First, deleting an octave shift that spans several measures, where some `continue` directions hold only the shift, must leave no empty directions and must transpose every note once. Second, deleting from the `stop` end when an earlier shift exists in the track must use the nearer shift's amount. Third, deleting a wedge or shift whose tapped direction is emptied during removal must not fail. Fourth, removing one of several tuplets in a single notations element must leave the right tuplets in place.